Importing a meta field spreadsheet gets slow for large files, because checking each row for a repeated Code rescans every row. The import should report repeated codes exactly as it does now, with the same message, but take time roughly proportional to the number of rows.

Right now the import builds a list of tuples, each holding a row, a parsed MetaField and an error list. The loop then validates each entry. For the duplicate check it calls rows.Count with a Code comparison for every non-empty code. That is a full pass over the list for each row, so it grows quadratically. With a few thousand rows that becomes noticeable.

Before the loop, I'll group rows by MetaField.Code once and keep the keys of groups with more than one member in a HashSet. Inside the loop I'll swap the Count call for a Contains lookup. The existing empty-string guard stays, so blank codes still aren't reported as repeated even if several rows have one. Matching stays exact and case-sensitive, as before. Every occurrence of a duplicate still gets the error. A test should feed in a file with two rows that share a code, plus several blank codes, and assert exactly which rows get the repeated message.